When a range translation to the clipboard fails, for example because the selection is over the cell limit, the untranslated cells still end up on the clipboard. The call also reports success. The clipboard should stay untouched and the failure should reach the caller. Separately, the sheet and book completion messages disappear when the user turns off the clipboard completion message. Those messages should keep showing.

The clipboard-selection routine copies the selection to a temporary sheet and calls JESelTransOnly there. It ignores that call's result, always copies oTmpRange to the clipboard and always returns 0. So when JESelTransOnly refuses, probably with its "too large" message, the user still gets an untranslated copy and the caller believes it worked. That probably lets the completion dialog appear too. I will keep JESelTransOnly's return value in RetVal, copy only when it is 0, and return RetVal. I still need to confirm how the caller treats a nonzero result.

The cleanup code still has to run on every path: hiding the temporary sheet, going back to the original selection, and restoring DisplayAlerts and ScreenUpdating. So I gate only the copy and do not return early. Separately, bDisplayCompleteMessage is set by the clipboard completion dialog's "don't display" box, but it also suppresses the sheet and book messages. I will drop that condition in those two places. Tests should check that an oversized range shows only its message, leaves the clipboard text as it was and shows no completion dialog. They should also check that sheet and book messages still appear after the option is turned off.